On Linux under Mono the print worker cannot learn anything about a CUPS printer queue. Driver lookup goes through Windows WMI, which does not exist there. The offline check and the label printer's IP lookup also fail. We want the worker on Linux to report a queue's driver (its make and model), its device URI and whether the queue is disabled, the way it already does on Windows.

Right now GetDriverName escapes the printer name and queries WMI. Off Windows, that query throws, gets logged as an error and the method returns null. Other callers need more than the driver: the offline check needs printer-state, and the PX940 IP lookup needs device-uri. So I want one general helper that reads any named attribute of a CUPS queue. Running `lpoptions -p <queue>` prints them all on one line as name=value pairs, so I pick out the one asked for with a regex. Values can be single-quoted and contain spaces, for example printer-make-and-model='Generic Label'. Others are bare and end at a space or newline. The lookbehind stops a shorter name from matching inside a longer one. If lpoptions is missing, the helper logs and returns null, just as the WMI path does; if the queue is unknown, nothing matches and it returns null. GetDriverName branches on the platform first and returns printer-make-and-model, which is the PPD's NickName.

Elsewhere, GetPrinterIsOffline should treat printer-state 5 (disabled via cupsdisable) as offline. SetPrinter should fall back to the host of the device URI when System.Printing can't load. Tests should add a queue whose PPD has a known NickName and check the reported driver. They should also check that disabling the queue flips isOffline.